The POP return adjustment helper, and its allocate, unallocate, amend-receipt, amend-despatch and receive siblings, must build alongside the Sage 200 v10 helper code. The short `Objects.Item` reference may not resolve cleanly once that code is in scope. Returned quantities must keep behaving exactly as today.

Today this helper, in `WeltaFen.Sage200V5.Helpers`, overrides `GetAdjustmentQuantityFromQuaberiaItem` and `SetAdjustmentQuantityOnQuaberiaItem` with parameters typed as `Objects.Item`. That relies on C# resolving the partial name `Objects` from the enclosing namespaces up to `WeltaFen.Objects`. I need the `WeltaFen.Sage200V10.Helpers` namespace in scope, probably for shared base types or extensions. Once it is imported, a bare `Objects` prefix risks binding to the wrong namespace or becoming ambiguous. Renaming or aliasing is possible, but spelling out `WeltaFen.Objects.Item` is the least surprising fix and matches the sibling helpers.

The amend-receipt and amend-despatch siblings also drop `using Sage.Accounting.Application` and qualify `AllowableWarnings`, probably to avoid a similar clash, though this file does not reference it. The method bodies stay as they are: a null `QtyToReturn` still reads as zero, and the setter still writes `QtyToReturn`. A test should confirm that the project compiles and that a null quantity returns 0 while a set value round-trips.